Several local variables in the ball's pitching code have names that say the wrong thing, and they mislead anyone reading the physics. In the vertical speed cap, a value called minSpeed is really a height padding. The helper that builds a launch velocity calls its parts xDistance and yHeight, but they are velocities. The random pitch selection calls its array index "stage" when it is a game index. I want these names to match what the values are, so the tuning code can be read and changed with confidence. Behaviour must not change.

In the ball's speed clamp, minSpeed is set from Utilities.ConvertLength_OrigWorldToWorld(300.0f). It is then added into distanceFromGround, which feeds v = sqrt(2·|d|·6.272). So it is a length added to a height, not a speed, and heightPadding says that. The launch-velocity helper divides the screen width, taken as left minus right so it is negative, by p_seconds and multiplies 3.136 by p_seconds, then returns both as a Vector2. These are horizontal and vertical velocities, so xVelocity and yVelocity fit. In SelectRandomPitch, CurrentGamePerStage minus one is used to index pitchFrequencies. The comment already calls it the first game's index, so gameIndex matches it better than stage.

I only rename; I do not restructure. The odd use of vPos.x in the distance calculation is already described in a comment. Fixing it would change gameplay, so it does not belong in a rename-only pass. Each new name is local to its method. Whether any name clashes inside those methods still needs a check. The existing comments also stay correct with the new names.

The same clean-up runs through related classes. CameraCulling's m_fSqrMaxDistance is really the screen size. BuildingWindows has m_bShards, which is a list, and sign variables whose names are swapped. Analytics has p_i parameters and a strFacebookID local that holds a username. CardBackInfoOverlay has a local with a member-style prefix. The renamed items are locals, parameters and private fields, so outside callers should not need edits. The Analytics methods are public static, but renaming a parameter matters only to callers that pass named arguments, and that is probably none. A test does not need new assertions. Existing play should behave the same: the same velocity clamp, the same launch vector for a given p_seconds, and the same pitch choice for a given game and random value. It would help to confirm the build compiles with no leftover references to the old names.